The comments on the UserType enum, and on similar shared enums and partial classes, explain their extra members by opaque "part 001/022/028" numbers that mean nothing to a reader. They should instead name the modules that actually use those members, so maintainers can tell who depends on them.

Today the UserType enum carries three comments that tie its extra members to "part 001", "part 028 (usermodule)" and "part 022 (NorneniaWCF)". Those numbers are bookkeeping, not something a reader of the code can look up. The comments do carry real information, though: which module relies on UserGroup, on Predefined/Tenant/norneniaInternalUser/ldapUser, and on the lower-case user/group spellings. So I want to keep them and reword them to name AccessControlModule, the user module and NorneniaWCF directly. I don't want to delete them, because the aliases and the project's own numbers would then look arbitrary.

This is purely a comment change. Every member name and value stays as it is, so there is nothing new to test beyond a clean build. The same wording appears across the other shared enums and the HierarchyInfo, RepositoryDTO and RepositoryField partials, so I'll reword those consistently. I also still need to search the rest of the project for any remaining "part NNN" references.